The shim classes for the model types in Castle.ActiveRecord.Framework.Internal.Fakes still name the visitor interface as Castle.ActiveRecord.IVisitor. The `Accept` methods on OneToOneModel and its sibling models now take the IVisitor from Castle.ActiveRecord.Framework.Internal. As a result, the shim code either fails to build or looks for an `Accept` overload that no longer exists. The shims need to point at the current parameter type again, so tests can replace `Accept` on one model or on all instances. The existing `AcceptIVisitor` property name must stay the same so current test code keeps working.

In ShimOneToOneModel there are two `AcceptIVisitor` setters. The per-instance setter takes an `Action<IVisitor>`, widens it with `Uncurrify` so the instance becomes the first argument, and registers it through `ShimRuntime.SetShimPublicInstance` with the wrapped `Instance` as the target. The `AllInstances` setter takes an `Action<OneToOneModel, IVisitor>` and registers it unchanged with a null target, so it applies to every OneToOneModel. Both setters describe the method to detour by name "Accept", return type `void` and a single-element parameter type array. Every one of those spots spells the visitor type as `global::Castle.ActiveRecord.IVisitor`.

The model's `Accept` now takes the IVisitor in Castle.ActiveRecord.Framework.Internal, which is probably where the interface lives now. If the old name no longer resolves, the shim does not compile. If some type still resolves under the old name, the build can pass, but the runtime lookup by name, return type and parameter types would not match the real method, and the detour would not be installed. The comment on the setter already says the name, `void` and the single IVisitor parameter must match the real signature, so the type in the `Type[]` matters as much as the delegate's type argument.

The fix is to use `global::Castle.ActiveRecord.Framework.Internal.IVisitor` consistently in seven places: the delegate type of both properties, the `Uncurrify` type arguments, both `typeof` entries in the parameter arrays, and the `cref` in both doc comments. A stale `cref` would not break the build, but it would produce a doc warning and point readers at the wrong signature. I could add a using alias and shorten the names instead. However, the file spells every type fully qualified with `global::`, and I want to stay consistent with that. I also leave the property name `AcceptIVisitor` alone, because it uses only the simple type name and tests already call it by that name.

Some things stay as they are. The `ShimMethod` attribute still says "Accept" with Instance | Public. The per-instance path still passes `(object) Instance`, and the all-instances path still passes null. Only the type identity changes, so there is nothing about binding flags or targeting to revisit.

The same stale reference shows up in the sibling shims for PropertyModel, PrimaryKeyModel and NestedParentReferenceModel, and probably in every other model shim that exposes `Accept`. Fixing OneToOneModel alone would leave the project unbuildable. I need to search the whole Fakes namespace for `Castle.ActiveRecord.IVisitor`, including any stub for the interface itself and any visitor-related shims beyond `Accept`, and check that no reference to the old name remains.

A test should set `ShimOneToOneModel.AllInstances.AcceptIVisitor` inside a shims context, call `Accept` on a real OneToOneModel with some IVisitor, and assert that the delegate ran with that model and that visitor. A second test should wrap one specific model in a ShimOneToOneModel, set the per-instance `AcceptIVisitor`, and check two things: calling `Accept` on that model hits the delegate, and calling it on a different model does not. Together these confirm that the registered signature really matches the current `Accept` and that the targeting still behaves as before.